When a payment run is set to pay by due date, every invoice and instalment should be paid on its own due date. Today they do not each keep their own date, so the bank file and the saved payment lines do not match when each item actually falls due. Instalments of one invoice need separate dates too.

The payment order flow under CALLAZA_KB_FVPLN builds a bank file and records each selected line in [@WELRILIO_BABO1]. The need is that, in by-due-date mode, each invoice and each instalment carries its own U_WELRILIO_DueDate through to the written file and the saved row, rather than collapsing onto one shared date. I suspect the grouping or date selection treats the run as having one execution date and so stamps it on everything, or merges instalments of the same document. The cure belongs where the lines are grouped and the date for each is picked, keyed per instalment and not per document. Overriding the date only when the file is formatted would leave the stored rows wrong, so I want both outputs driven from one source.

A test should use data in company K01O where the earliest item falls due at PayDate plus 10 days and a later instalment 30 days after that. It runs the flow and opens the single produced file. It then checks that both dates appear in the file in ddMMyy form. In the table it checks three rows with status '1', whose smallest and largest due dates are exactly those two dates. Whether other bank formats need the same per-line date still needs a look.